The controllers that talk to the calculation service keep their injected clients in private fields with short, meaningless names, such as `fp` in the engine controller, `hz` and `ia` in the project controller, and `jx` in the test controller. Each call site reads like an opaque abbreviation, so someone going through an endpoint cannot tell which service is being called without scrolling back to the constructor. The fields should have descriptive names, with the same name for the same client type in every controller. Endpoint behaviour, routes and responses must stay exactly as they are.

The engine controller takes one dependency, a `ServiceCenterApiClient`, in an expression-bodied constructor and stores it in a private readonly field named `fp`. Every endpoint delegates to that field: `ExportReport`, `GenererCommentairePourBuilder`, `DefineConditions`, `DefineMaitreDetail`, `DeleteCalculate`, `GetValeurTexte`, `InitialisationCalcul`, `InitialiserCalculGrosVolume`, `InitialiserCalculFormDepart`, `Log`, `Recalculer`, `ReinitialiserCalcul`, `RechargerSinitialiserCalcul`, `EffectuerControles`, `ValiderCondition`, `EffectuerStart`, `ExecuterOnBefore` and `SettingUpCalcul`. The name `fp` says nothing about what it holds, and it is unclear why it was chosen. The project controller uses `hz` for the same client type and `ia` for a `ServiceVelmeRexAutorisationProjetClient`. The test controller uses `jx`.

The cause is naming, not logic. Nothing about the behaviour is wrong for this task. The cost is in reading. A line like `fp.Recalculer(...)` inside a try block forces the reader back up to the fields region. The same client type also has a different name in each controller, so moving between files means learning a new alias every time.

I am renaming each field to what it holds. Every `ServiceCenterApiClient` field becomes `centerApiClient` in the engine, project and test controllers, and the authorisation client becomes `autorisationProjetClient`. I considered naming the field after the constructor parameter, but the parameters differ: `serviceCenterApiClient` in the engine and project controllers, `serviceCenterAPI` in the test controller. Following them would bring the inconsistency back. One shared field name per type is the point. I am not changing the constructor parameter names, turning to primary constructors or adding an underscore prefix. Each of those would widen the change beyond readability.

In the engine controller, some call sites use `this.fp` and others use bare `fp`, for example in `GenererCommentairePourBuilder`, `InitialisationCalcul`, `InitialiserCalculFormDepart`, `Recalculate`, `RunControles`, `RunCondition`, `RunStart` and `RunOnBefore`. I will rename both forms and keep each site's current qualification, so the change stays a pure rename. The field is private, so references should only exist inside the class. I still need to check whether the controller is declared partial anywhere else, and whether anything reaches the field by name through reflection or serialisation. Ordinary compilation will catch any direct reference I miss, but not a lookup of the field by name through reflection or serialisation.

The surrounding behaviour stays as it is. That covers the try/catch structure, which exceptions are only journaled, `InitialiserCalculFormDepart` having no try/catch, the hardcoded `true` arguments passed to `ReinitialiserCalcul` and `SettingUpCalcul`, and the `reportId` query key binding to `questionnaireId` in `RunStart`. Those are separate concerns, and mixing them into a rename would make review harder. The project controller's caching and authorisation paths and the test controller's connection check also keep their exact call arguments.

Since nothing observable changes, the main check is a clean build followed by the existing tests. If a test is worth adding, it should pin that each endpoint still calls the injected client with the same arguments, for example that `Recalculate` passes `calculId`, `conditionId`, `reportId` and `downloadResults` straight through. That would need a fake or substitutable `ServiceCenterApiClient`, which is probably not straightforward if it is a concrete class, so I would first look at how existing tests, if any, build these controllers.